Some DASH manifests crash the stream provider when a segment duration attribute is not a valid unsigned integer. Such a stream should still load, treating that duration as zero. Separately, the position recorded for the first segment after the start index is wrong whenever segments are skipped, so later segment handling starts from the wrong place.

The duration helper calls uint.Parse on whatever getParentAttributeValue returns, so a value that is not a valid unsigned integer throws and aborts the whole manifest. I am switching to uint.TryParse. On failure it sets duration to 0, overwriting any earlier default, so the helper returns 0 seconds. That is why the template expansion elsewhere now checks that durationMS is greater than zero before dividing, and yields no segments otherwise. A test should feed a non-numeric duration and confirm nothing throws.

In the segment loop, firstSegmentI only advances at the bottom, after a segment gets its new index. Segments skipped by the index < 0 continue are not counted, and the first renumbered segment records 0. The `<= 0` check treats that 0 as unset, so the next segment overwrites it. Moving the increment to the top of the loop makes firstSegmentI the 1-based position of every segment, skipped or not. The `> 0` block afterwards probably relies on that. Tests should cover lists with and without leading negative-index segments.